In the wake-up time loader, the loop over the 24 time slots uses an unclear counter name, num1. That makes the slot-to-picker mapping harder to follow. Readers should be able to see at a glance that the counter indexes wake-up slots. Behaviour must stay exactly the same.

The loader walks 24 slots of 3 BCD bytes each. It takes each slot's bytes from the data buffer at offset j and looks up dateTimePicker_WakeUpTime plus (num1 + 1) in groupBox_WakeUpTime's controls. If any of the three bytes is 0xFF, the picker is unchecked. The name num1 says nothing about what is being counted. The comment above the loop already talks about slots, so I am renaming the counter to slot to match it. That makes it obvious that slot + 1 is the one-based picker suffix. The same kind of cleanup is going on elsewhere, where placeholders such as temp, flag1 and name1 get descriptive names.

This is a pure rename. The bound of 24, the +1 offset used to build the control name, j and the 0xFF empty check all stay as they are. Both uses of the counter have to change together, or the control lookup breaks. No new test is needed. Loading a buffer that mixes empty slots (any 0xFF byte) with valid ones should still uncheck exactly the same pickers as before.